In the weighted fish pick of FishingSelector, the loop variables are named misleadingly: `lastIndex` actually holds a running sum of percentages, and `lastIPer` holds the current fish's percent. Rename them so the cumulative-weight selection reads clearly. Behaviour must stay exactly the same.

The method draws `rPer` with `Random.Range(0, maxNum)` and walks `_fishList`. It keeps a running sum of each entry's `Percent`. It returns the first index `i` where `rPer` falls between the sum so far and that sum plus the current percent, both ends inclusive, which is why shared edges go to the lower index. If nothing matches, it falls back to the first fish. The names suggest otherwise: `lastIndex` holds no index at all, and `lastIPer` is just the current entry's percent. I'm renaming them to `total` and `percent`. That lines up with `total` in TrapSelector's equivalent loop, where `change` is also being renamed to `weight` and a stale comment is corrected.

This is a pure rename. I'm deliberately leaving alone the inclusive comparisons, the Debug.Log, and the fallback. No test should change outcome. If any test exists, it should still check that a value on a shared boundary picks the lower index.